Several helpers in this shared code misbehave. Waiting for a speech evaluation to finish keeps a background thread spinning at full CPU, and it may never notice that the result has arrived. AES and MD5 hex output can need more room than the caller's buffer gives it, mostly for short or empty input. Archive extraction sends every entry to the same destination folder path, fails on entries in subfolders or without an extension, and hides errors. Callers then think extraction worked, and the next archive's progress count starts from the wrong value. All of these should work correctly.

The evaluation wait runs `while (!isTest) { }` inside `Task.Run`. That ties up a thread-pool thread at full CPU until the callback sets the flag. Because `isTest` is a plain static bool, the JIT may also hoist the read out of the loop, so the loop could run forever. I'll await `Task.Delay(10)` in a loop on the caller's side and mark `isTest` volatile. That way each check reads the field fresh and no thread burns while it waits.

`EncryptString` sizes its `StringBuilder` at twice the text length, and `MD5EncryptString` uses the default capacity. The overloads that take the builder probably fill it through native code up to its capacity. AES pads to whole 16-byte blocks, so even empty text produces one block, 32 hex characters, and a 16-character input needs two blocks. The current sizing falls short in both cases. I'll size the buffer as `(length/16 + 1) * 32`. An MD5 hex digest is always 32 characters, so that buffer gets exactly 32. This counts characters, not encoded bytes, so multibyte text probably still needs a look.

In extraction, `GetFileFullPath` builds `key` and then never uses it. It returns only the folder, so every entry is written to the same path. Building `key` with `Replace(Path.GetExtension(path), "")` also strips that extension text wherever it appears in the name. When there is no extension, `Replace("", "")` throws. I'll use `Path.ChangeExtension(path, null)`, which removes only the final extension, and combine the folder with the key. Any result that does not resolve to a path under the folder plus a separator becomes an empty string, which the caller already skips. The caller must also create the entry's parent directory before `WriteEntryToFile`, or nested entries fail.

The empty catch hides failures and leaves `compressFilesSize` set from a partial run. I'll reset the counter and rethrow. Callers of the extraction routine may not expect an exception now, and they still need a look. Tests should cover nested entries, an entry name with no extension, an entry that would resolve outside the folder (it should be skipped), the reset and rethrow on failure, and the encryption output for empty, 15-character and 16-character input.